A scene fails to load when a painter entry has no guid or parent_guid. The painter's own guid is already optional, but registering it with the hierarchy still assumes both values exist and crashes. Painters known only by id should load with the rest of the scene.

The painter loading code already guards the painter's own guid: it only calls Guid.Parse when ceramicPainter.guid is non-null. The call to hierarchyBuilder?.RegisterObject five lines later parses both guid and parent_guid with no check. Guid.Parse throws when given null, so a painter identified only by id and parent_id aborts the load. I want to pass a nullable Guid to RegisterObject, parsing each value only when it is present and passing null otherwise. The signature probably takes Guid? already, but I still need to confirm that. The alternative would be to skip registration when either guid is missing, but that would drop painters that the id-based hierarchy could still place.

Other robustness fixes go in alongside this one: null windows, missing tiles, a missing plan, and null scene documents. A test should write a sample scene in which a painter has both guid and parent_guid removed. It should assert that loading completes, meaning the progress panel is inactive. It should also check that the rest of the content is still built.